The job view model's Cleanup already calls CleanUpRiskAssessment, but the cleanup of the risk assessment and safety precaution data it holds is missing or incomplete. When the view model is torn down, those objects and their lists should be released so job data does not outlive the view model.

Cleanup already starts with a call to CleanUpRiskAssessment, and it probably needs a matching call for the safety precautions too. The view model keeps _riskAssessment, with its RiskAssessmentDetailList and AdditionalHazardDetailList, and _safetyPrecautions, with its SafetyPrecautionList. Unless these are dropped, the objects and everything in their lists stay reachable from the view model after teardown. I am adding two small private helpers, one per field. Each one null-checks the field, clears the lists with null-conditional calls because a list may never have been created, and then sets the field to null. Splitting them this way keeps Cleanup readable and makes it safe to call more than once.

Clearing the lists before dropping the reference matters if something else still holds the same list instance. I still need to check whether any binding or other view model relies on those lists staying filled after cleanup. A test should call Cleanup with both fields populated and check that the lists are empty. It should also cover Cleanup when the fields or their lists are null, where it must not throw, and a second call to Cleanup.